The doc comments on MoneyTypes and several related enums cite their sources as numbered PlayZone parts, such as PlayZone.2.2 and PlayZone.5. Those numbers no longer tell a reader where to look. The comments should point to the named PlayZone response sections so the cited evidence can be found again.

The MoneyTypes summary explains where each value comes from. 19 is 巨龙币 (DigMoney), cited to PlayZone.2.2, and 333 and 334 are 神器精华 and 钥匙, cited to PlayZone.5. Those are positional labels. Once PlayZone's responses are organised into named groups, probably other files in this same effort, a bare number points nowhere. The fix is to cite by section name: PlayZone.Responds.DigAndOrnament for DigMoney and PlayZone.Responds.HunQiAndFlowers for the HunQi currencies.

Only comment text changes here. The enum values and member order stay exactly as they are. The CostType comment cites the same 333/334 source, so it has to use the identical name to stay consistent. The same applies to EquipGoodsSite, SystemWizardTypes, SceneUIClasses, the red-point enum and ActivityTipType, which also cite numbered PlayZone parts. There is nothing to test beyond a build. I still need to check that each new name matches a real PlayZone section and that no numbered PlayZone references are left elsewhere.